Several allocator-style struct types used throughout Module1 carry numbered placeholder names such as NativeStructNineteen, NativeStructTwenty, NativeStructTwentyTwo through NativeStructTwentyFive. A reader of a helper like FreeWordPacks or CopyUlongs cannot tell what the allocator parameter is for without tracing back to where the type is used. We want these types to have names that say what element each one allocates: data packets, control-latch pointers, ulongs, word packs, long packs and long-long packs. Every signature that mentions them should read consistently. Behaviour must not change; this is purely about making the unsafe helper code readable and maintainable.

Right now this file's helpers take allocator pointers typed as NativeStructTwentyTwo, NativeStructNineteen, NativeStructTwenty, NativeStructTwentyThree, NativeStructTwentyFour and NativeStructTwentyFive. The bodies mostly ignore them. The construct, release and destroy slot helpers are empty. The vhi, vho, vib and viq overloads just return self. The max-count helpers return fixed constants. FreeLongPacks and FreeLongLongPacks call Module1.delete on the element pointer. So the types exist only to tell apart which container family a helper belongs to, and the numbers do that job badly.

I can name each one from how it is used here. NativeStructTwentyTwo always pairs with Address._dataPacket*, so it becomes DataPacketAllocator. NativeStructNineteen pairs with ControlLatch** and becomes ControlLatchPointerAllocator. NativeStructTwenty pairs with ulong* and becomes UlongAllocator. TwentyThree, TwentyFour and TwentyFive pair with WordPack, LongPack and LongLongPack, so they become WordPackAllocator, LongPackAllocator and LongLongPackAllocator. The MaxWordIteratorCount, MaxLongIteratorCount and MaxLongLongIteratorCount comments already describe the four-, eight- and sixteen-byte elements, which fits this mapping.

I considered renaming the functions as well, since vhi, vkt, vlv and the rest are still opaque. I'm keeping this step to the parameter and return types. The other partial files of Module1 are renaming the same types in step. For example, ReturnAivPointer becomes ReturnControlLatchPointerAllocatorPointer there. Mixing a broad function rename into this file would make the type change harder to check. The vhi, vho, vib and viq pairs are overloads, and one of each pair carries SpecialName. Renaming the type changes both overloads together, so overload resolution between them stays the same.

The type declarations live elsewhere and need the same rename. So does every caller in the other partial files. I can see this is already under way for FreeControlLatchBlock, FreeUlongBlock and the HdwInfo and serial-builder allocators. Calls such as vlv, vlx, vnb, vnd and vnf receive _Al from the renamed parameters. Their own signatures probably also need the new types or the code won't compile, so I'll check each of them. Since C# has no typedef aliasing here, any leftover reference to an old name is a compile error, not a silent mismatch. That makes the build itself a good completeness check.

Edge cases are few because nothing executes differently. The pointer types are passed through and never dereferenced in these bodies, except self being returned. The struct layouts don't change, only the names. I must keep the returned constants exactly as they are, 2305843009213693951UL and 4611686018427387903UL, and keep the comments tying them to the container counts. I also need to be careful that CopyPacketRange's comment about the zero count and default tag stays accurate. It stays accurate because its body is untouched.

For testing, a clean build across all partial files is the main assertion. Beyond that, a check that the max-count helpers still return their constants for each allocator type is useful. So is a check that the copy helpers still return the expected end pointer. Those would catch an accidental edit made during the rename. A reflection check that no member signature in Module1 still references a NativeStructNineteen–TwentyFive type would guard against regressions.